Several factory-style methods build a CallRuntimeInformation (and, elsewhere, look up a Dtm or try a state transition) into a throwaway local variable only to return it on the next line. This is noise that clutters the code, and the methods should return the value directly without changing their behaviour.

The two methods here each validate their inputs with DbC.RequireParameterNotNull (and, in the second, DbC.RequireMemberNotNull on signal) and then construct a CallRuntimeInformation. The object goes into a local named rtci that is returned straight away. The local is never inspected or reused, so it adds a name and a line without carrying any meaning. I want each method to return the constructor call directly. The same pattern appears in the Dtm lookups, which cast a Hashtable entry, and in the TryDoTransition call, so I am tidying those in the same way.

This is purely a refactor. The precondition checks, the constructor overloads and the argument order, including the existing parameter name callParametes, stay as they are. I am deliberately not renaming that parameter, to keep this change free of behaviour. Null returns from the Hashtable lookups still pass through the cast unchanged. The existing tests should keep passing. A test can pin down that each factory returns a CallRuntimeInformation carrying the supplied handle, attributes, signal and parameters, and, for the second, the sender.